When the last episode of a show is opened, the player page names no next episode and the video does not reliably start. It should play like any other episode. The IPTV list should also keep working for 有線娛樂台 as well as TVB翡翠台.

The existing tests open episodes through the channel's own flow, or through Play with a channel name. None of them covers a play page that is the final episode, where the site's player data has no next-episode entry. I suspect the code that reads the player page treats that next entry as always present. When it is missing, the page probably never becomes the "Video Player" page, though I still need to confirm where it breaks. I don't want a special path for the last episode. Missing next-episode data should be tolerated like any other optional field, so that playback works and only moving to the next episode is affected.

The test goes straight to a play page for the third episode of a title, bypassing the home tiles. It waits for the title "Video Player" and for the video's duration to be above zero, which proves that media actually loaded. I will also tighten J23. It will assert the IPTV play URL for TVB翡翠台 right after opening that channel, then switch to 有線娛樂台 and expect the same IPTV play URL before it moves on to NBC.